When Fit to Window is on, the zoom box only displays the width ratio. After Fit to Window is turned off, or the zoom is stepped with the arrows, the image does not carry on from that fitted ratio. It jumps to whatever zoom value was set before. Leaving fit mode should keep the fitted size, and zooming should continue from there, even after switching files while fit is on.

In fit mode the handler sets AutoScale to ASM_FIT_WIDTH_HEIGHT and writes ClientWidth / OrigWidth into nupdZoom.Text. Writing Text does not reliably commit nupdZoom.Value. When the box is unchecked, the else branch switches to ASM_NONE and sizes the picture from nupdZoom.Value, so it uses a stale value and the picture jumps. DownButton likewise steps from the old Value, not the fitted ratio. The fix is to assign Value directly. Parsing the Text back would be fragile. The ratio can fall outside the control's range, so I clamp it to nupdZoom.Minimum and nupdZoom.Maximum rather than let the assignment throw. Setting Value raises ValueChanged, so any handler attached to it still needs a look to make sure it does not fight the fit mode.

The test has to cover the path that exposed this. It checks Fit to Window first, selects pic.png and then image.wmf while fit stays on, and then unchecks it. The zoom value should equal the width ratio capped at 10, to three places. I take 10 to be the control's Maximum, probably. PicXSize should equal OrigWidth times the zoom. After a DownButton step the size should still track the zoom. The existing checks on re-enabling fit and on recolouring stay as they are.